Multi-page scanning from a document feeder stops after the first page. The handler for each acquired page closes the TWAIN session every time it runs, so a run ends after one page even when more pages are waiting. All pages of a run should be acquired and saved in one go. The session should still end when a page fails.

Right now OnImageAcquired adds the page to m_objImage and saves it into the run's stapled file or a new unique file. Its finally block then calls m_objTwain.CloseTwain() whenever m_objTwain is not null. That finally runs for every page: when it is saved, when it is skipped as null, and when it fails. So the session closes under the scanner after the first page event, and a feeder run can't deliver page two. The field comment on m_objTwain confirms that it is closed "after each page event".

I'll move the CloseTwain call out of finally and into the catch block, so only a failed page ends the run. A successful or null page leaves the session open. The end of a normal run is then left to OnAcquireFinished, which the comment says closes the session on finish. I still need to check that it really calls CloseTwain on every path, and that cancel and closing do too, or the session could stay open. Dropping the per-page close entirely would be wrong, because after an error the user sees an error box and the scanner would go on feeding. Both comments need updating to match. A test should check that a run of several pages calls the handler once per page and saves all of them. It should also check that an exception on one page closes the session and the error is still shown.